Sending a gift to a friend crashes when the configured gift saver is not the Amazon one, for example the stub fallback set up in Awake. When no suitable saver exists, the send should fail cleanly and return false. The friend should not be marked as gifted today.

Right now the method checks HasFriendBeenGiftedToday. It then calls GiftTrackerInstance.SendGiftToFriend, and only after that casts GiftSendRequestSaverInstance to GiftSendRequestSaverAmazon with an as-cast. The existing comment already says that cast yields null for other saver types, including the ProgressSaverStub fallback. When that happens, the next call to SetCurrentFriendID dereferences null. By then the tracker has already recorded the gift, so the friend shows as gifted today even though no save request was ever issued.

I'll move the cast ahead of SendGiftToFriend and return false when it is null. That way nothing is recorded when no request can go out. I'm not swapping in a type check or a different fallback saver, because returning false matches the method's existing "couldn't send" result. Callers probably already handle false. A test should use the stub saver and assert that the method returns false, does not throw, and that HasFriendBeenGiftedToday stays false. The Amazon path should still return true and mark the friend as gifted.